A few local variables in the ServiceConfigurations startup and printer-listing code have names that say nothing about what they hold. The list of matching processes is called `action`, and each printer name is held in `str`. I want these renamed so a reader can follow the single-instance check and the default-printer lookup without tracing types. Behaviour must stay exactly the same.

At startup the code collects every running process whose `ProcessName` equals "ServiceConfigurations" into a list. It then refuses to start, logging and showing a message box, when that list has more than one entry, because the list includes the current process. The list is named `action`, which suggests a delegate or command rather than a set of running instances. In `GetInstalledPrinter`, a `string str` holds each local, non-network printer's name. That name is added to `allPrinters`, and when the printer is the default, `DefaultPrinterIndex` is set to its index. I'll rename these to `instances` and `printerName`.

This is a pure rename inside each method. Both variables are locals, so nothing outside these methods refers to them, and the compiler will catch any use I miss. I'm leaving the declaration-before-loop shape of `printerName` alone rather than restructuring. The same kind of cleanup is happening in the installer and printing-service code, so the naming stays consistent across the solution. No test should change: the `Count > 1` check, the messages, and the default-index result must all be identical.